The puncher's glove reaches farther than it looks. Its hit area is taller than the glove sprite, so it can strike or catch the token when the token isn't in front of the glove. The glove should hit only what visibly lies in its path, which keeps puncher levels fair and predictable.

In the prefab builder, the puncher's glove object gets a trigger collider tagged "glove" whose box is 250 by 150. That is larger across its height than the glove's visible size of 0.6 by 1 Tile suggests. The glove's reach is most likely what makes a punch register when the token only passes near the glove, not in line with it. Changing the sprite size or the punch distance would alter how the puncher looks and moves. I only want a smaller contact area, so I keep the width at 250 and cut the height of the "glove" box to 100. I leave btnPunch's 120 by 120 tap target, timePunch, distPunch and the frames as they are.

The prefab is rebuilt from this code with Make.Prefab, so the change reaches every level that uses the puncher. Levels whose layouts depended on the generous box still need a look. A scripted test should pin the intended case. On the level that uses a puncher, the token is thrown so it rests in front of the glove. After a tap on btnPunch, its upward velocity should exceed 300 and the shot count should read 2.